The screen that shows PID timing keeps getting ScanTool.NewPIDTimingAvailable events after the user leaves it, because it listens to them for as long as it exists. It should react to new PID timing data only while it is on screen.

Right now the controller adds HandleNewPIDTimingAvailable to ScanTool.NewPIDTimingAvailable in ViewDidLoad, right after populateList, and nothing I can find here removes it. ViewDidAppear and ViewWillDisappear only call their base methods. So once the view has loaded, every timing update reaches this handler even while the screen is hidden or another screen has been pushed over it. That wastes work. The handler may also touch table or UI state that isn't visible. And because a static-looking event holds the handler, it probably keeps the controller alive longer than it should.

I'll move the subscription into ViewDidAppear and remove it in ViewWillDisappear, before calling base, so each appear is matched by one disappear. I won't fix this by unsubscribing in Dispose. That would still let events arrive while the view is hidden, and it depends on when the controller is finalized.

The catch is that updates sent while the screen is hidden are now missed. If the display has to be current when the screen comes back, it may need a refresh on appear. Whether HandleNewPIDTimingAvailable still needs that is something I should check.

A test should show that handler calls stop after the view disappears. It should also show that calls don't double up after several appear/disappear cycles.